The `PPS.Planung.Arbeitsgänge` file has a pile of `using` directives for namespaces it no longer uses. Topologie, ArbeitsvorgangLib, KapaMaschObjekt, APRO.KRFC, Dokumente, Planung.Maschinen, MITBereich, Voraussetzungen and the qualification transfer namespace are among them. They add noise, hide the file's real dependencies and get in the way of the namespace reorganisation going on across the PPS projects. They should go, and the file should still build and behave the same.

This file in `PPS.Planung.Arbeitsgänge` still imports `PPS.Ressourcen.Topologie`, `PPS.Planung.ArbeitsvorgangLib`, `PPS.Planung.KapaMaschObjekt` and `PPS.APRO.KRFC`. It also imports `PPS.Ressourcen.Dokumente`, `PPS.Planung.Maschinen` and `PPS.Planung.Arbeitsgänge.MITBereich`. The last two are `PPS.Ressourcen.Maschinen.Voraussetzungen` and `PPS.Ressourcen.Mitarbeiter.MitarbeiterQualifikationen.Transfer`. Types are being moved around in the wider cleanup. For example, `BaugruppenPosition` and `TechnologiePosition` now live under `PositionenUndCollections`, and `LEFzuordnung` moves up into `Datenklassen`. Some of these stale imports may point at namespaces that are emptied or renamed, or they simply widen the surface for ambiguous names. I drop them rather than adding aliases or fully qualified names, because nothing in this file should depend on them.

I keep the directives that are still needed, such as `PPS.Ressourcen.Maschinen`, `PPS.Planung.Technologien` and the WaWi imports. The risk is that some type or extension method in this file still resolves through one of the dropped namespaces. I probably need to rebuild to confirm that every identifier still resolves and that no new ambiguity appears. There is no behaviour to test. A clean compile of the project is the check that matters.